The localization key editor opens its dialog each time a key is edited at design time, and that form is never disposed. Each edit leaves its window resources behind until finalization. Release the form promptly when editing ends, including when an exception is thrown.

Today EditValue creates a LocalizationKeyEditorForm whenever the editor service is available. It sets Key by casting the incoming value to string, shows the form modally, and copies Key into returnValue on OK. The form is never disposed. Because it is shown with ShowDialog, closing it hides it and does not dispose it, so its handle and child controls linger until the garbage collector gets to them. If the cast throws on a non-string value, the form is abandoned the same way.

I plan to wrap the form's lifetime in a using block around the existing body. That disposes it on OK, on cancel and on the cast exception, and is simpler than a try/finally. The behaviour otherwise stays the same: a null or string value is edited, OK returns the new key, and anything else throws on the cast. A test should check that the form is disposed after OK, after cancel and after the cast throws, and that the returned key is unchanged.